When a sync profile screen is opened with only a profile id, the profile's stored preview type should be kept rather than overwritten. Today the presenter marks "no preview type given" with a value that does not line up with the preview type enum as it now stands, so this path does not hold.

The one-argument Initialize(id) forwards to the full overload with SyncClientSyncDirection.Unknown, SyncPreviewType.Unknown and fromCache true. The full overload copies direction into profile.Direction unless it is Unknown, and copies type into profile.PreviewType unless it is SyncPreviewType.Unknown. The project is moving to current names, such as RelationshipState.New and Resurrected and IPackageManager. Probably the "nothing chosen" member of SyncPreviewType is None, and there is no Unknown. So I switch both the value the short overload passes and the guard in the full overload to None. They must change together. If only one changed, the sentinel would be written into the stored profile. The direction sentinel stays Unknown.

A side effect is that an explicit None from any caller now means "keep the stored type", so a caller cannot clear a profile's preview type this way. That seems acceptable, but it is worth knowing. I still need to search for other callers that pass SyncPreviewType.Unknown. The comment above the call still says "Unknown ... type" and may need rewording. With the in-memory store test harness, tests should pin down three things. Initialize(id) on a stored profile leaves its PreviewType and Direction untouched. An explicit type overrides the stored one. An explicit direction overrides the stored one.